When a cashier types the buyer's email into the gift-certificate sale sheet one key at a time, at normal human speed, the sheet rebuilds after each key, and the email that ends up in the field does not reliably match what was typed. The whole address should arrive intact, and the address and the surrounding sheet behaviour need a regression test that holds this down.

The gift-certificate sale sheet rebuilds itself on every keystroke in the email field. What I suspect happens is that each rebuild either moves the `TextBox` content or the focus, or drops the key that arrived during the rebuild, so characters go missing. A scanner-style burst might not show this, so the test must type like a person. In the same work I also tighten related sheet plumbing: `PinPadView` now lets text and key events whose source is a `TextBox` pass through instead of swallowing them; the drawer dialog body is detached before it is reused; and the `Pos.Surface` style matches subclasses of `TemplatedControl` via `Is<>` rather than `OfType<>`.

The test signs a till in, waits for a location, opens the sale through `shell.Models.Standalone.OpenGiftCardSaleAsync`, and finds the `pos-gc-sale-email` box. It waits until focus actually sticks, then sends "guest@example.test" one character at a time, with a 60 ms delay before each `KeyTextInput` and `Dispatcher.UIThread.RunJobs()` after it so every rebuild completes. It asserts that the field's text equals the whole address. The test keeps the same `TextBox` reference throughout, so it also pins down that the field instance survives the rebuilds.